Two problems in DirectionMarker. Typing into a camera position field throws whenever the text is empty or not a number, for example after clearing the field or part-way through typing a minus sign. Leaving the marker area also leaves the recorded hover state out of sync with the current one. Bad input should be ignored, and leaving should reset both states.

UpdateCamPosition runs float.Parse on the input field's text and then switches on the field's name to choose the axis. Its doc comment already admits that float.Parse throws on empty or non-numeric text, and an input field is empty or half-typed all the time. I'll use float.TryParse and return early when it fails. That leaves the camera where it is, which matches "changes nothing". I won't clamp the value or write the old value back into the field; nothing in this method asks for that. The doc comment then needs rewording to describe the new behaviour.

PointExit sets CurrentHoverObject to Nothing but leaves RecordHoverObject holding the previous object. Any logic that compares the two afterwards probably sees a stale hover, so I'll set RecordHoverObject to match before ChangeHoverObjectColor runs.

Tests should cover four cases: empty, "-" and "abc" leave the position untouched, and a valid number still moves the correct axis.